There is no test for what happens when the server refuses a mission completion. We want one that shows the mission manager does not stay stuck waiting for a server result after the refusal, so completion requests don't silently stall.

When a mission completes, `MissionManager.CheckCompleteAllMission` sends a complete request and `IsWaitServerResult` reports whether the queue is still waiting on the server. The success paths already have coverage in this test class. The refusal path does not: the server can answer with `WebResultBase.Fail` and result key 1501. As I understand it, `CheckResult` hands that answer to the callback as a failure. If that failure path never clears the wait state, every later completion stalls behind it. I want a test that pins this down and leaves production code alone.

I use the same `Responder` and `Sealed` helpers and `NewNetManager` as the neighbouring tests, and I seed one day mission whose empty `MissionTable` has no conditions, so it is complete at once. The assertion waits through `RunUntil` for exactly one request to reach the server and for `IsWaitServerResult()` to be false. Requiring a count of one also checks that the refusal does not trigger a retry loop. `ClearAllMission` runs at the end so the singleton's state does not leak into other tests.